The shared UI library the app builds against has been renamed, and its theme, label, image and balloon types were renamed with it. This popup, which shows a watch image, a description and a hold-the-connect-button balloon, still refers to the old library namespace and old type names. It has to compile and render exactly as it does today against the renamed library.

The popup's file still imports CASIO_Lib, and its PopupLayout uses the old names: an ICasioTheme from App.Model.AppTheme(), a CasioImage for the centred watch picture, a CasioLabel for the description, and a CasioBalloonView for the connect-button hint. The library now exposes the same types under the DORDARIO_Lib namespace with the Dordario prefix. The other screens moving at the same time (the home page, HomeGuideUsageButton, DetectWatchPopup) show a one-for-one rename. So I swap the using directive and each type name and leave everything else alone. That covers the layout arithmetic, the IMAGE_SOURCE, the AutomationId "ATLabel_Description", the balloon Title and Message from AppResources, and the IDependencyUtils lookup. I'm not adding aliases or shims, because every caller is being moved together and a compatibility layer would only keep the old names around.

The base class isn't in this hunk. It probably depends on the popup base type, whose rename belongs to the wider effort, and I should check that it resolves. I also need to look for any leftover Casio reference in the unchanged parts of this file. The return type of App.Model.AppTheme() has to be assignable to IDordarioTheme. The main check is that the build succeeds. A UI test should confirm that "ATLabel_Description" still appears with the description text and that the balloon shows the same title and message.